Two mobile test classes, ItemTests and SignUpTests, each carry their own private copy of the same small helper. It runs a command on the line just below a label, which is how the tests reach a form field. The copies have already drifted apart: only the one in ItemTests can pick the nth match of a label. Every new test class that fills forms would need yet another copy. The helper should live in one place that all test classes share. The drift should go away, and the existing tests should read and behave exactly as they do now.

Today ItemTests defines a static Below(session, verb, label, argument, nth) that calls session.Line(label, nth), adds one, and asserts that session.Phone.Command for "verb line argument" returns null. SignUpTests has almost the same static Below, but it has no nth parameter and calls session.Line(label). Both classes use it heavily to fill fields such as "Product Name: *" or "Shop Name: *". The logic is identical apart from the missing parameter. The duplication exists because the helper was written inside each test class and not next to the other session primitives.

The Session class already holds Do, Answer, WaitFor, Line and Phone, so an instance method there is the natural home. It fits beside Answer, which asserts in the same way that Phone.Command returns null. The helper will be a public void Below(verb, label, argument = "", nth = 0) on Session. I keep the doc comment from ItemTests and keep the nth parameter so the richer of the two versions survives. A static helper class or extension method would also work. The other session verbs are plain instance members, though, so an instance method keeps calls like session.Below("type", "MRP: *", "70") consistent with session.Do(...).

For SignUpTests, the nth default of 0 has to behave the same as the old call to session.Line(label) with no index. That is probably true if Line's own nth parameter defaults to 0, but I still need to check Line's signature. I also need to confirm that Session's file already imports the Assert namespace (Xunit). Answer uses Assert.Null, so it almost certainly does. After the move, I remove both private statics and rewrite every call from Below(session, ...) to session.Below(...) in ItemTests and SignUpTests. That covers the category, quantity, MRP and selling-price steps in the item tests, and the shop, address, bank and GST steps in sign-up. Any other test class that copied the helper should get the same treatment, so I will search the project for further private Below definitions.

This is a pure refactor, so no new test is needed. The existing ItemTests and SignUpTests runs are the check that matters. They should pass unchanged, which confirms that the line offset of +1, the argument formatting and the null assertion all carry over exactly. If a SignUp test starts hitting a different field, that points to a mismatch in the nth default.